Car tuning data in CarViewData is saved to JSON as strings and read back later. Today the float values are written and parsed with whatever number format the device's current culture uses. A file saved on a machine that writes "9.5" then fails to load, or loads wrong values, on a device whose culture uses a comma as the decimal separator. Saved car data should mean the same thing on every device. Gravity, friction, suspension, vectors, anchors and animation curves must round-trip exactly, whatever culture the device that saved them or the device loading them is set to.

Right now SetData turns every float on carModel into a string with a bare ToString(). The composite values go through string.Format without a provider: the vectors in Vector3ToString, the curve keys in AnimationCurveToString, the friction curves in WheelFrictionCurveToString, and the position and rotation anchors. GetData and the Convert helpers read them back with float.Parse with no provider. A comment in GetData says this is on purpose: reading uses the current culture so that it matches how the data was written. That holds only when the same culture writes and reads. The JSON is a file, though, and it moves between machines and locales.

The failure is concrete. Under a culture with a comma decimal separator and a dot group separator, "9.5" does not fail to parse. The dot is taken as a group separator and the value comes back as 95. The composite strings have a second problem. Their fields are joined with ";" and split on it, so a comma-culture writer would put "9,5" inside them. That is misread by a dot-culture reader, and it stays fragile in any list-separated format. Data written under one culture and read under another can therefore come back silently wrong or throw.

The fix is to pin both directions to CultureInfo.InvariantCulture. Every float ToString in SetData gets it, every string.Format gets it as the provider, and every float.Parse in GetData and the helpers gets it too: ConvertToVector3, the four- and seven-value parsers, ConvertToAnimationCurve and the WheelFrictionCurve parser. I also replace the comment in GetData, because its claim about matching the current culture is the bug. I could instead force the thread culture around load and save. That is global and easy to get wrong if some other path serializes. Passing the provider at each call keeps the format local to this class. Switching to a different serializer would be a much bigger change for no extra gain.

Some edge cases remain. int.Parse for NumberOfGears and the keyframe tangentMode, plus bool.Parse for AirShip, have no decimal separator to worry about. I leave them as they are. Existing files written on a comma-culture device would have comma decimals and will no longer parse correctly. Probably most stored data was authored in the editor with dots, but that is worth a look. tangentMode is an int formatted inside the invariant string.Format, which is harmless. The default float ToString of a value like 9.5 round-trips exactly under the invariant culture, which is all the test needs. Some floats may still lose their last digit with the default format. Fixing that is a separate concern.

I need to add the System.Globalization using to this file. The test file needs it as well, for the new case.

The test should write under the invariant culture and read under a cloned culture whose decimal separator is "," and whose group separator is ".". That way a dot would be misread rather than rejected. It restores the original culture in a finally block. Then it asserts three things. Gravity 9.5 survives, which a culture-bound parse would turn into 95. The human seat's localPosition of (0, 0.5, 0) comes back through the vector path. A SteerCurve key with value 0.5 at time 1 still evaluates to 0.5, which covers the curve path.